When the salary list is exported to CSV, the file is written in whatever the machine's default code page is. On a non-Japanese system, or under Mono, the Japanese text comes out unreadable. The export should always be Shift_JIS, which is what Japanese Windows produces and what the people opening these files expect.

Right now the header row goes out through IO.File.WriteAllText with Encoding.Default. Then, for every data row in the DBReader loop, IO.File.AppendAllText is called, again with Encoding.Default. Encoding.Default depends on the host. That gives Shift_JIS only on a Japanese Windows install, so elsewhere the output changes. Pinning code page 932 fixes the encoding. The per-row append also reopens the file for every record, which is wasteful.

I'll open one StreamWriter with append set to False, so an existing file is still truncated. I'll write the header and each row through it and close it after the loop, before DBReader and DBcon are closed. On runtimes where GetEncoding(932) needs a code-pages provider registered, it would throw, so that is worth a look.

The same fix belongs in frmSpanSalaryList, frmTodaySaraly and frmTimeCard. A test should check that the output bytes are Shift_JIS, rows end in CRLF, and an existing file is overwritten.